In the merge form, the output location can currently only be typed in. Users should also be able to pick an existing PDF as the merge target, which fills in the folder and file name and lets them open it. They should also be able to browse for a folder. This saves retyping paths.

The merge form today is driven by txtMergePath. Typing a valid folder hides lblInvalidPath and enables btnMergePDF, and the existing test checks only that. What's missing is browsing. btnSelectPDF should run the file dialog. When a PDF is chosen, it should split the result into txtMergePath (the folder) and txtMergeFileName (the file name), and enable btnOpenPDF because the target already exists. btnSelectFolder should run the folder dialog and put the folder into txtMergePath. Both buttons need to go through the same dialog abstraction the tests already script with dialogs.Answer. If they called the framework dialogs directly, they couldn't be tested and would block the test run.

I'll extend the existing merge test rather than write a new one, since the form is already open in a known state. It should check several things. Picking a real PDF made with MakePdf, at "out/Earlier.pdf", should give the exact folder and name, with no trailing separator. Confirming the folder dialog with "OK" should keep the chosen folder. Dialogs.Unanswered should be empty at the end, so no prompt is left over or unexpected.